Request codes in the UI are built from a mix of unrelated enums. The ranking screen takes its codes from AccountMessages, while other screens use the Tacticsoft network enums, achievement types and assorted action enums. The ranking screen should use the project's single request-code enum like everything else, so codes stay consistent and easier to maintain.

Today the ranking screen builds two server messages. The ServerEloRanking request sets acc from AccountMessages.GetEloRanking, and the ServerUserProfile request in showprofile sets it from AccountMessages.GetUserProfile. Elsewhere the project is moving every request code onto TubiEnums.ServerRequests, and response codes onto TubiEnums.ServerExitCode. Friends screens drop the Tacticsoft import. The grind-material screen is an example of what the mix causes: it was sending an achievement type as a request code. UIFriendsItem also sends ServerUserProfile and will use TubiEnums.ServerRequests.UserProfile. This screen should match it so both paths send the same code.

The fix is the direct substitution: EloRanking for the ranking request and UserProfile for the profile request. The rest of each message stays the same, including the amount, account_id, userid and the callbacks. The point that needs checking is that the new enum values are the integers the server actually expects for these requests. A test should assert the acc value sent for both requests. AccountMessages may end up unused, but I still need to check other references to it before removing it.